When the shop purchase total exactly matches the player's balance in global value 22, the buy button stays disabled and the purchase is refused. A player should be able to spend their entire balance, so buying must work when the total equals the balance.

The shop code compares g_nBuy_Amount against (int)XML_DB.g_lis_GV_I[22].nValue with a strict less-than. It does this twice: once in Shop_Buy_Item, where it decides whether to deduct the amount and grant the item, and once where the quantity changes and button54 is enabled or disabled. Because both checks are strict, an amount equal to the balance is treated as unaffordable. This is an off-by-one. The fix is to use less-than-or-equal in both places. If I change only the button check, the button lights up but the purchase still silently does nothing. The parallel shop file has two more such checks, both enabling or disabling button54, and its comment states the strict rule, so those and the comment need updating as well.

A test should buy something whose total equals the remaining GV 22 balance. It should check that button54 is enabled, that the item count in GV 70 goes up by one, and that GV 22 ends at 0. An amount one above the balance should still be refused.